The 3D Renko chart draws the wrong bricks when the layer's series do not sit in the data table's columns in list order, for example when the data has extra or reordered columns. Open, close and direction values come from the wrong columns, so box positions, sizes, colours and the reported close value are wrong. Each brick should use its own series' data.

Inside the loop over m_oLayer.SeriesList, the code takes c = SeriesList[i] but then reads m_oLayer.Data[r.Index, i], [i + 1] and [i + 2]. It treats the loop position in the series list as the data column. That holds only when the series list matches the data columns one to one and in the same order. Otherwise open, close and the direction value that picks between Renko.WhiteFill and Renko.BlackFill come from unrelated columns. Each Dimension carries an Index, and the row side already uses r.Index. So the fix is to use c.Index for open and SeriesList[i + 1].Index and SeriesList[i + 2].Index for close and direction. The close read passed to CreateBox has the same fault and needs the same change. Reordering the data table to fit the list would be the other route, but it hides the real mismatch.

The i + 1 and i + 2 lookups now index SeriesList instead of the data table, so they need at least i + 3 entries in the list. I still need to check how the loop steps and bounds i so that it never goes past the end. A test should build a layer whose series Index values differ from their list positions. It should then check that box bottom, size, fill colour and the close value given to CreateBox follow the referenced columns.